In the location navigator lookup, the result of loading a DLC service is held in a variable just called `obj`. The name says nothing about what it holds, which makes the fallback logic harder to follow. It should get a descriptive name, and behaviour must not change.

The method asks `m_DlcManager.Load(serviceId)` for an object and stores it in `obj`. It first tries to cast that object directly to `IXRefLocationNavigator` and returns true if that works. If not, it checks whether the object is an `IServiceProvider` and asks it for an `IXRefLocationNavigator` through `GetService`. The same local is read in both branches, and a generic name like `obj` hides the fact that this is the loaded DLC. Renaming it to `loadedDlc` makes the two-step resolution read plainly.

This is a pure rename inside one method. The `as` cast, the `is IServiceProvider` pattern match, the order of the checks and the early returns all stay as they are. Nothing outside the method refers to the local, so no callers are affected. Existing tests covering both the direct-cast path and the service-provider path should keep passing. A new test is not strictly needed, but one that checks each path still returns the navigator is a cheap guard.